When an asynchronous zip fails, for example because a listed source file does not exist, the completion callback never fires and the worker thread just dies. Callers waiting on that callback hang forever. A failed zip should report errorAbort through the callback, as unzip already does.

ThreadZip calls Zip directly with no try/catch. A comment there notes that, unlike ThreadUnZip, a throw from Zip skips FCallBackDelegate and ends the thread. So anyone awaiting the callback, like the tests that wrap it in a TaskCompletionSource, waits forever. I'll wrap the Zip call in a catch that sets _Error to TError.errorAbort, then let the existing null check and callback run as before. This mirrors what the comment says ThreadUnZip does, so both paths behave the same. I'm choosing this over making Zip itself return an error code because Zip's internals and other callers probably still need a look. The catch is broad on purpose, since any failure should end in a reported result rather than a silent thread death.

The test should start AsyncZip on "bad.zip" with an empty source path and an ArrayList holding a path to a nonexistent "nothing" file. It then awaits the callback and asserts errorAbort. This sits next to the existing missing-archive unzip case.